The shared common-types enums were reworked: test result states, audit route results and blood modes now go by different member names. The history CSV export code still uses the old names, so the export part of the Applications layer no longer builds. It needs to point at the current members, and the exported file must come out the same as before. That means the same rules for which rows are written, which columns are filled, and which audit-route text appears. Lab users depend on these exports for reporting and auditing, so no columns or rows may shift.

Today the exporter filters and decorates rows by test state. It writes a test's values when options.IsExportRepeatTest is set or the test is ResultType.Final. It writes patient info, micro parameters and custom parameter columns only for Final tests. The audit-route column comes from GetAutoAuditHistoryRoute. Auto and Manual are checked by equality. MustSmear and MustReanalysis are checked by mask, and smear is tested first, so it wins when both flags are set. The analysis-mode column writes the string for BloodMode.Preview when an analysis time is present. None of these member names exist any more in the shared enums, which is the whole reason this code breaks.

The fix is to swap each reference for its counterpart in the new vocabulary, with no rewrite. Final becomes ResultType.Matched, which other callers also use now for their "current/released" checks. Auto and Manual become AutoAudit and ManualAudit. MustSmear and MustReanalysis become MicroAudit and Rerun. Preview becomes BloodMode.None. I keep the equality-versus-mask structure and the branch order exactly as they are. I could map states through a helper or fold the repeated Matched checks into one local, but that would widen the change and mix refactoring into what should be a pure rename. The comment about custom columns being written "only on Final rows" now names the old state, so its wording probably wants a touch-up.

There are points I still need to confirm against the new enum definitions. MicroAudit and Rerun must be distinct flag bits, as their predecessors were. Otherwise the mask checks, or the rule that smear wins, would change behaviour. AutoAudit and ManualAudit must still be plain values that equality can match. I also need to check that GetBloodModeString returns for BloodMode.None the same text it gave for Preview. If it does not, the column content silently changes. Matched must mean the same "final, non-repeat" state here, or repeat tests could start carrying patient info and custom columns.

Other files that use the same enums need the same treatment, and probably more of them than I have touched so far. A full build is the first check. Beyond that, a test should export a sample with one matched test and one repeat test, with IsExportRepeatTest both off and on. It should assert the row count and that patient info, micro values and custom columns appear only on the matched row. It should also cover each route outcome, including smear and rerun set together, and the analysis-mode column with and without a valid analysis time.